The MenuBar toolbar stops updating when its SubItems collection is replaced, for example from markup or a binding. The new items appear once, but items added or removed afterwards never show up, while changes to the discarded collection still rebuild the panel. Setting SubItems to null throws, and a Collapsed state set before the template loads is not applied. The toolbar should always reflect whichever collection it currently holds and its collapsed state.

Right now the constructor creates an ObservableCollection, assigns it to SubItems, and hooks ToolbarCollectionChanged onto that first instance only. SubItemsChanged rebuilds the panel when the value changes, but it never moves the subscription. So a replacement collection is drawn once and then goes stale, and the old one keeps a live handler. I'll make SubItemsChanged the one place that manages the subscription: unhook from e.OldValue, hook onto e.NewValue, then rebuild. The constructor's own assignment already goes through this callback with a null old value, so it subscribes the initial collection too. That means the explicit += in the constructor has to go, or the first collection would get two handlers and rebuild twice per change.

Once null is an accepted value, ToolbarCollectionChanged must not run foreach over a null SubItems. It will clear m_container and stop there, so the panel ends up empty. Separately, OnApplyTemplate fills the panel but never applies the collapsed state. A Collapsed value set before m_container existed would be lost, so I'll call ExpandCollapse after the rebuild. Tests should cover these cases: swap SubItems, then add an item and check that it appears. Add to the old collection and check that nothing changes. Set SubItems to null without an exception. Set Collapsed before the template is applied and check that it takes effect.